In the code that draws the footprint dots between consecutive levels on the level map, there is leftover clutter. A position for the previous level is computed and never used, and a temporary vector only passes the target along. I want this tidied so the loop is easier to read, while dot placement and facing stay exactly as they are.

For each pair of adjacent levels, the loop slerps between the two "up" rotations to get a and b, inset from each end. It computes p1 from the previous level's first child and p2 from the current level's first child. It then places nbrOfPoints dots along the arc and makes each footprint's inner transform look at the next level. Only the yaw is kept afterwards. p1 is never read anywhere in that block. The local r is just a copy of p2 that gets handed to LookAt.

I'll drop p1 and call LookAt(p2) directly. Neither step changes behaviour. GetChild(0) on the previous level only reads a position, so removing that call has no side effect. Tidying is enough here, so I'll leave the slerp math and the yaw-flattening alone. Because the output should be the same, a check only needs to confirm that dot count, rotations and footprint headings match what they were before. That could be a quick visual comparison of the map or an assertion on the dots' rotations for a known level layout.